When the media player is opened on a single file instead of the music folder, the track name appears in the list but choosing it does not play it. Opening one file should play it like any track from a folder scan.

Today Load fills `files` only in the folder-scan branch. When `sFileToOpen` is set, it adds just the file name to `ListaMusica` and increments `nBrani`, but leaves `files` unset. The code relies on `files` keeping the same order as `ListaMusica`, so a list index selects the full path. With one file given, index 0 probably points into a null collection. That either throws or plays nothing, depending on how the selection code reads it.

The smallest fix keeps that index contract. In the single-file branch I assign `files` a one-element `ReadOnlyCollection` holding `sFileToOpen`, with the full path, since the list shows only the name. I won't special-case the single file where tracks are picked. That would scatter the logic, and the folder path already works through `files`. The doc comment on `files` also needs updating, because it says only the folder scan fills it. A test should open one file, select the first list entry, and check that the path handed to `Player` is that exact full path.